When a user reports an online payment, the payment-recording action in UserPaymentController accepts it only if the gateway has verified that tracking number for that payment. This rule is written out separately in three branches: a regular charge, an extra-cost charge, and a custom unit charge. Each copy has its own query, so the copies can drift apart, and the rule is easy to miss when a new kind of charge is added. I want the rule stated once and used by all three branches. Behaviour must stay the same: the same rejections, with the same "کد1" message.

Right now the action does the gateway check inline in three places. For the regular charge and the extra-cost charge, one condition covers two things. It rejects a missing userPayment (one that matches the id, the unit, the caller and, for extra costs, the ExtraCostId). It also rejects a case where no InternalPayment row exists with that UserPaymentId, the submitted TrackingNumber and IsVerified set. The custom unit charge has no userPayment row to key on. It asks instead whether a verified InternalPayment with that tracking number exists whose Payment belongs to the caller, the unit and the customBuildingUnitsChargeInfo. All three throw the same "کد1-عملیات مجاز نمی باشد" BadRequestException.

The three branches share one part: a verified row with the submitted tracking number. They differ only in how they tie that row to the payment in question. So I plan to pull the shared part into one private helper. It takes a predicate that picks the relevant InternalPayment rows, plus the tracking number and the cancellation token. It applies the predicate with Where, then runs AnyAsync on TrackingNumber and IsVerified, and throws the same exception if nothing matches. The predicate has to be an Expression over the entity type, not a plain Func. A plain Func would make the Where run in memory rather than be translated into the query against TableNoTracking. A simpler signature that takes only a UserPaymentId would not work either, because the custom-charge branch filters through the Payment navigation on three fields. So a predicate is the parameter that covers all three callers.

In the first two branches I split the combined condition. The null check on userPayment stays inline and still throws the "کد1" error. The helper call comes after it. This order matters because the predicate reads userPayment.Id. If it were built before the null check, a missing payment would fail in a different way instead of returning the expected BadRequest. Splitting the check does not change what the client sees, since both failures give the same message. The custom-charge branch keeps its existing checks in front, such as the "کد8" already-paid error. Only its inline verification block becomes a call to the helper.

Some things need a look before I finish. The helper names the entity as Domain.InternalPayment and the tracking number as long. I need to confirm that this is the entity type behind _internalPaymentRepository and that model.TrackingNumber is a long in every model these branches read. If it isn't, the comparison would need a conversion. I also need to confirm that Expression and Func resolve with the current using directives, or qualify them. I will also update the comment above the regular-charge lookup, since the tracking-number half of it now belongs to the helper's summary.

Tests should cover each of the three branches separately. A tracking number with no verified InternalPayment should be rejected with the "کد1" message. So should a verified tracking number that belongs to a different payment, unit, user or charge info. A matching verified row should mark the payment as paid and store the tracking number. For the first two branches, a nonexistent or foreign PaymentId should still return "کد1" and should not fault on the null userPayment.